Function declarations in ZmScript can show up in a statement list even when they were never actually parsed. This happens after a speculative attempt, a memoized early return, or a failed parse, and inside a function body the phantom or duplicate declaration lands in the body's own statements. Only fully and successfully parsed declarations should be recorded.

Right now the function-declaration rule creates a FunctionDeclarationStatement, FD, and immediately calls pendingStatements.AddFirst(FD) before reading any token. That happens on every call, including backtracking passes and memo hits that return at once, and it also happens when the rule later fails with state.failed and returns early. So every speculative try leaves an empty FD at the front of whatever list pendingStatements points at. Inside a function body that list is the body's own statement list, so the body picks up spurious declarations.

The fix is to move the AddFirst into the final action block. That block already runs only when backtracking is 0, and it sets the statement locations on retval.fdelem and its function after the closing brace. Placing the insertion right after those SetStatementLocation calls means only a complete, non-speculative declaration gets added. It still goes to the front, as before. I also need to correct the earlier comment, which mentions the front-of-list insertion as a side effect of speculative passes.

One thing to confirm: pendingStatements should still point at the enclosing list at that point, not at a nested body list that was switched in while the body was parsed. If it does get switched, it is probably restored before the final action, but I need to check that.

Tests should check two things. A script that forces backtracking over a function declaration should produce exactly one declaration. A function nested inside a body should appear once in the correct list, with no empty entries.